The leaderboard's "connected / max" counter shows the wrong maximum. Normal games show 1 and the tutorial shows the room's maxPlayers, when it should be the other way round. The leaderboard also misses updates if the users handler shows up more than one frame after the HUD starts. Both need fixing so the count is right.

LeaderBoardView.Start is a coroutine that checks once whether GameManager's usersHandler is null. If it is, it yields a single frame and then subscribes. UsersHandler registers itself in its own Start, so the delay is not always one frame. If the HUD comes up two frames early, we subscribe against a null handler. I'll change the check into a loop so it yields until the handler exists. The XML comment needs the same correction. RulesHanlder uses the same single-check pattern and needs the same loop.

The text branch of the counter has its ternary backwards. It gives roomSettings.maxPlayers when PlayerInfoKeeper.tutorial is true and 1 otherwise, and the inline comment's "3 / 4" example already hints at the intended order. Swapping the branches fixes it. The HUD test should null the handler and build the HUD. It then runs for a few frames, restores the handler, and checks that the standings and markers still update. It should assert "3 / 4" in a normal game and "/ 1" once the tutorial flag applies.